ParseCodingDataStringToOutputFormat reports wrong bits per sample, sample frequency and channel mode. It reads them from single characters of the raw coding data string instead of from its semicolon-separated fields. Those three values should come from the correct fields so the audio description is accurate.

The method splits codingDataString on ';' into items and already takes the sector count and file size from items[8] and items[9]. For bits per sample, sample frequency and channels, though, it indexes codingDataString[5], [6] and [7]. Those are single characters at fixed positions in the raw string, not the fields. With any realistic field widths those characters are digits of other fields or the separators themselves. The derived values (the bits formula multiplying by 4, the 18.9 frequency factor, the stereo/mono choice) are therefore computed from the wrong data.

The fix is to read items[5], items[6] and items[7], in line with the neighbouring fields. I won't rework the formulas. It's probably worth checking whether ParseInteger has overloads for both char and string, since the char path will no longer be hit here. A test should feed a string whose earlier fields have multi-digit values. It should then assert the computed bits per sample, frequency and stereo/mono from the correct fields.